The sync code names the same three sync directions differently from one collection to the next. One uses ThisToThat and ThatToThis, another Here and There, another bij, one and two. The Preferences sync spells the two-way case BiDirectional. Callers have to remember which spelling each collection expects, and the cryptic names make the direction hard to read. I want every collection to accept the same three directions, spelled Import, Export and Bidirectional, with exactly the same behaviour as today for each direction.

In this sync routine, syncDirection is compared against SyncDirection.BiDirectional, SyncDirection.Import and SyncDirection.Export. The two-way value or Import fills the "Here" stats from AddToThisList, ConflictsThis, ThisDeleteList and ReplaceinThisList. It also marks deletions in this collection and applies additions and replacements here. The two-way value or Export does the same for the "There" side, using AddToThatList, ConflictsThat, ThatDeleteList and ReplaceInThatList. Counts for a side the direction doesn't write to stay at their defaults, and deletes are only marked until the collection Save at the end.

Import and Export already have the target spelling here. The only mismatch is the two-way member. The other collections are being moved onto Import, Export and Bidirectional, probably against a single shared SyncDirection type (one of them qualifies it as AldaVio.ES.Common.SyncDirection). So this file has to say Bidirectional or it won't compile against the unified type.

I could keep a second member named BiDirectional on the type as an alias with the same value. That would let this file stay untouched. But it would leave two spellings for one meaning, which is exactly the inconsistency I'm removing, and it invites new code to pick either. So I'm renaming every comparison in this file to Bidirectional and leaving each condition's structure alone. Behaviour for all three directions should be identical afterwards. The odd double space before some of the || operators is harmless and not worth touching.

Everything outside this method still needs a look. Any caller that passes SyncDirection.BiDirectional into this sync has to change too, and so does any code still using the old names from other collections. I also need to check whether direction values are persisted or configured by name, for example in settings or logs. A stored "BiDirectional" or "ThisToThat" string would stop parsing after the rename and would need a mapping or a migration. Integer storage would be unaffected, as long as the underlying values don't move.

A test should run this sync once per direction and check three things. Import fills only the Here counts and leaves the There counts at their defaults. Export does the reverse. Bidirectional fills both. It should also confirm that deletions, additions and replacements reach only the side the direction writes to, and that deletions become visible only after the final Save. Running the same cases across the other collections would show that they now agree on what each direction means.